The COM wrapper classes for the Melviren core objects (the enumerable, the enumerator and the IDispatch collection) implement their own Melviren-specific interfaces. So objects from this type library cannot be handed to code that expects the shared Ans core-object enumerator and collection interfaces, which other interop wrappers already use. One wrapper class near the end of the file also lacks members the native component exposes: importing styles from a file with an overwrite callback, the imported style name, and the per-option legend style defaults. I want the wrappers typed against the shared interfaces and those members callable from managed code.

Right now `_MelvirenEnumerableClass` implements `IMelvirenEnumerable`, and its only member, `GetEnumerator` at DispId 1, returns an `IMelvirenEnumerator`. `_MelvirenEnumeratorClass` implements `IMelvirenEnumerator`. `_MelvirenIDispCollClass` implements `IMelvirenIDispColl` plus `System.Collections.IEnumerable`. These interfaces are local to this namespace. Other interop code, such as the DSObjectsAuto wrappers that expose an `Melmedex.Common.Interop.AnsCoreObjects.IAnsUINTColl`, works in terms of the shared AnsCoreObjects types. A caller holding one of these Melviren objects therefore has a type that does not line up with what the rest of the code expects, even though it describes the same kind of COM object.

The fix I want is to change the declared base interfaces, not to add adapters. The enumerable class will implement `AnsCoreObjects.IAnsEnumerable` and return `AnsCoreObjects.IAnsEnumerator` from `GetEnumerator`. The enumerator class will implement `IAnsEnumerator`, and the collection class will implement `IAnsIDispColl` while keeping `IEnumerable`. Wrapping each object in a small adapter would add a managed layer over every call and would still leave two parallel interface families. I write the names as fully qualified `global::Melmedex.Common.Interop.AnsCoreObjects...` because the surrounding attribute declarations already use `global::`, and it avoids any ambiguity with a same-named type in this namespace. The GUIDs, `ComImport` and `ClassInterface` attributes stay as they are.

This only compiles if the shared interfaces declare the same members the classes define: `Count` and the other collection members, and the enumerator's reset and current members. I still need to compare each member and DispId against the AnsCoreObjects definitions. The doc comment about DispId 1 not being DISPID_NEWENUM stays true, because the enumerable still does not implement `IEnumerable`, so foreach still cannot use it directly. After the switch, the local `IMelvirenEnumerable`, `IMelvirenEnumerator` and `IMelvirenIDispColl` may have no remaining implementers. Callers that cast to them need a search before I decide whether to keep or retire them.

Separately, the last class in the file needs the missing members. `ImportStyles` at DispId 25 takes a BStr file name, an `IAnsDelegate` overwrite callback and a bool apply flag. `ImportedStyle` at DispId 28 is a BStr property with a getter and a setter. The legend style defaults form an indexed property keyed by a `LegendStyleDefaultOptions` value. C# cannot declare a named parameterised property, so I express it as a `get_LegendStyleDefaultOptions`/`set_LegendStyleDefaultOptions` pair, both at DispId 29, with an int value. That is the same pattern the RPM-indexed members elsewhere use. I need to confirm the native signature takes a VARIANT_BOOL for the apply flag, since that is how an unannotated bool parameter marshals here. I also need to check whether an interface on this class declares these members, so the class still satisfies it.

The new members use short attribute names (`DispId`, `MethodImpl`, `In`, `MarshalAs`, `UnmanagedType`), unlike the fully qualified style above them. The file probably needs `using` directives for System.Runtime.InteropServices and System.Runtime.CompilerServices, so I should check they are present. The `LegendStyleDefaultOptions` enum must also resolve from this namespace, and `IAnsDelegate` must exist in AnsCoreObjects. Related DSObjectsAuto and HydraMesh wrappers are being extended in the same way and will need a consistent build.

A test should pin down three things. Each of the three wrapper classes should be assignable to its AnsCoreObjects interface. `_MelvirenEnumerableClass.GetEnumerator` should report `IAnsEnumerator` as its return type. Reflection over the extended class should find `ImportStyles`, `ImportedStyle` and the two legend accessors with DispIds 25, 28 and 29 and the expected marshalling attributes. Existing GUIDs should remain unchanged.